The interop wrapper classes call GC.KeepAlive with a redundant cast of this to object. This adds noise to code that is already dense and clutters every method. We want these calls written plainly, with no change to behaviour, so the lifetime-guard pattern reads cleanly everywhere it appears.

PlaneReferenceHolder, like the other handle and view-model wrappers around it, calls GC.KeepAlive((object) this) in its finally blocks and at the end of Dispose. The call keeps the holder reachable until the native read has finished, so the finalizer cannot free the native record mid-call. GC.KeepAlive already takes an object parameter, so the cast buys nothing. The reference conversion is implicit, and the guarantee is identical with or without it. I am dropping the cast only at the KeepAlive sites.

I am leaving GC.SuppressFinalize((object) this) and the explicit Delegate and IDisposable casts nearby as they are, so the cleanup stays narrow and easy to review. The same edit probably needs to go into every wrapper that uses this pattern, including the observer handles, selection handles and the ManagedUI.Interop view models, so the style stays consistent. No behavioural test applies. Building the project and running the existing interop tests should be enough to show nothing moved.